Scouting another lord's isle from the field map does not work end to end today. Selecting a foreign isle should open the scout dialog, showing the isle's coordinates, "Not scouted yet" and the owner's name. Pressing Scout should send a scout fleet to that isle. A field-scout report mail naming the owner should then arrive, and the scout should sail home. Players need this to gather intelligence before attacking.

The field tests already cover attacks on other isles through FieldAttacksTests.ToTheIsle, with a second user signed in without a client. Scouting has no such path. The isle's menu entry is Button_Menu4 in MainFieldSelectDlg, and it should lead to a FieldScoutDlg_2 with a Scout button. The dialog text should read the target's CellX:CellY, then "Not scouted yet", then the target's NickName. The server side still needs a look. It has to create a fleet whose EndX/EndY are the target cell. It has to deliver a mail of type EMT_FIELD_SCOUT_MY carrying the target's LordName. It also has to bring the fleet back so the user's fleet list and the territory's field-work UI both empty out. I reuse the existing fleet and mail machinery rather than inventing a separate scout channel, because the attack path already drives Territory.GetFieldWorkUICount, and the test can watch that.

The test should pin several things down. It checks that exactly one fleet and one field-work UI appear after Scout is pressed. It checks that the fleet's destination matches the target cell. It checks that the report mail names the right lord. Finally it checks that both counts return to zero. The travel waits allow up to 20 on the wait helper, since the scout both arrives and returns. Cleanup always returns home and signs the second user out, even on failure, so other tests start clean.